When a value cannot be parsed, either from the primary source or from the `lpDefault` fallback string, the conversion helper returns zero. For every numeric type except `Int32`, that zero comes back boxed as an `Int32` instead of the type the caller asked for. Callers that unbox the result directly, for example to `Byte` or `Double`, get an `InvalidCastException` on exactly this failure path. The fallback zero should come back as the requested numeric type for `Byte`, `Double`, `Int16`, `Int64`, `SByte`, `Single`, `UInt16`, `UInt32` and `UInt64`, so that unboxing works whether or not parsing succeeded.

The helper switches on a `TypeCode` and returns an object. In each numeric branch it first tries to produce a value, then tries the type's `TryParse` on `lpDefault`, and if both fail it does `return 0;`. The successful paths return `OutValue`, which is already typed, so those are fine. The bare literal `0` is an `int`, though. Converted to object it becomes a boxed `Int32` no matter which branch it is in. Unboxing in C# requires the exact type, so `(Byte)result` or `(Double)result` throws. The existing comment even says as much, which makes this a known defect rather than a subtle one.

The fix is to give each fallback the branch's own type by casting the literal: `(Byte)0`, `(Double)0`, `(Int16)0`, `(Int64)0`, `(SByte)0`, `(Single)0`, `(UInt16)0`, `(UInt32)0` and `(UInt64)0`. I could replace these with something generic like `Convert.ChangeType(0, ...)` from the type code. But the method is already written as one explicit block per type, and a typed literal in each block keeps that shape and avoids a runtime conversion call. It is also easier to check by eye that each branch returns its own type.

The `Int32` branch doesn't need a cast, because a bare `0` is already an `Int32`. The `String` branch is unaffected. I should check that every fallback in the numeric branches gets the matching cast, since a mismatched one, such as an `Int16` cast in the `UInt16` block, would reintroduce the same failure more quietly. The comment describing the bug is now wrong and should instead say that the zero is boxed as the requested type. It is also worth looking at callers that may have worked around this, for instance by going through `Convert.ToXxx` instead of unboxing. Those keep working, but the workaround becomes unnecessary.

A test should cover each numeric type code with inputs that fail both parses. It should assert that the returned object's `GetType()` equals the requested type and that a direct unbox to that type yields zero. It should also cover the `Int32` case, to confirm it still returns a boxed `Int32` zero, and at least one successful parse, to show the normal path is unchanged.